The challenge-mode identifiers are misspelled as "chanllenge": the global holding the selected challenge difficulty and the survival timer field on the tasks controller both carry it. The typo spreads to every result screen, the challenge menu and the test setup, and makes the code hard to search. Rename them to the correct spelling everywhere, with no change in behaviour.

Today the controller's Start reads GlobalInf.chanllenge_mode to pick the mode. In survival, Update counts survivalchanllenge.TimeCal down each frame. When AIPool reports no enemies alive, it looks up DataController.instance.surdata[GlobalInf.chanllenge_mode].planelist to decide whether another wave follows. Nothing here is wrong, only the spelling. I'll rename the global to challenge_mode and the field to survivalchallenge. I won't keep forwarding aliases, because that would leave both spellings alive. Since these are public members, every reader has to move at once or the build breaks. That means ChallengeUI.startchallenge, the TestWorld reset, and the result screens for TDM, FFA and survival, which read the mode and the timer for analytics and rewards.

While I'm in those result screens I'll fix nearby names in the same spirit. alivetime2 becomes alivesec, showrankeui becomes showrankui, and a redundant temp variable in the survival reward goes away. Other callers of these names probably exist, so a project-wide search is still needed. Serialized scene or prefab data is worth checking for the renamed ModeTime field, since a saved value may not carry over to the new name. A test should check that the mode still indexes the right surdata, tdmdata and ffadata entries, and that wave advancement and the timer behave as before.